Checks on whether the current user has a module are written in many different ways across the client: against true, Tri.True, EPermission.ePSet, eHasModule.HASMODULE, an EModuleRight cast, or as a bare condition. This grid's LOG_WORKING check is one of them. Every HasModule check, including both in this grid, should read the result the same way, so that the right users see internal rows and the error count column.

This grid asks HasModule(EModules.LOG_WORKING) twice and compares the answer with true both times. When the answer is not true, it adds a filter condition on the Internal column so that only rows equal to 0 show, and it sets c_errorcount.Hidden. Other call sites compare HasModule with enum members of different types or with an int cast, so HasModule probably returns an integer code rather than a bool. If that is right, comparing with true is a type mismatch, and the checks here cannot reliably mean "has the module". I still need to look at the declared return type and confirm that 1 is the value meaning granted.

I will compare with the literal 1 in both places, the same form the other call sites are moving to. Mapping the value back to a bool or one of the existing enums would keep the scatter of meanings alive. Both checks here use != 1, so the row filter and the column visibility stay tied to the same condition. Any value other than exactly 1, including a possible partial-permission code, now counts as lacking the module. That is worth checking for LOG_WORKING. The other files with a bare truthy test or a negation need the same explicit comparison. A test should use a user with the module and confirm no Internal filter and a visible ErrorCount column. A user without it should get the Internal = 0 filter and a hidden column.